List item markers are misaligned in left-to-right layout. Each marker should be offset and centered against the widest marker shared by all items in the list. Today that shared width is computed from the wrong scope, so the markers do not line up consistently across the list.

Inside the left-to-right branch, the marker text rectangle is shifted twice. First it moves by the shared marker width minus this marker's own content width. Then it moves by half of what is left of Size.Width after taking off that shared width. The shared width comes from ListItemBox.ListItemMarkerWidth(Container). Container is probably the list item that owns this marker, so the "widest" marker is measured over a single item instead of the whole list. That makes the first shift collapse to almost nothing, and each marker is centered on its own width. The list that holds all the items is Container.Parent, so I pass that to both calls.

The same wrong scope appears in the chart rendering path through GetMaxMarkerWidth, so it needs the same change there to keep the two renderers in agreement. Container.Parent is assumed to be non-null here, and I should confirm that a marker is never rendered without an enclosing list. A test should render a list whose markers differ in width, such as "9." and "10.", and check that they right-align to a common edge.